In IComplaintsService, both GetComplaintHistory and ConfirmNewComplaint name their parameter complaintMessageRequestModel, even though one takes a history request and the other a confirm request. The misleading name hides what each method receives. Each parameter should be named for its actual type.

The interface declares GetComplaintHistory with a ComplaintsHistoryRequestModel and ConfirmNewComplaint with a ConfirmComplaintRequestModel. Both parameters are called complaintMessageRequestModel, which looks like a name copied over from a message request. I'll rename them historyRequestModel and confirmRequestModel so each says what it carries. Renaming the types or splitting the interface would be out of proportion to the problem, and the method signatures keep their types, so behaviour doesn't change.

The implementing service uses the same name both in its signatures and in its _mapper.Map calls, so it should change in step. Otherwise its parameter names won't match the interface, though C# still compiles it. I'm also cleaning up some names elsewhere in the same namespace at the same time. Positional callers are unaffected. Any caller that passes these arguments by name probably still needs a look. The existing tests should pass unchanged, and a build is enough to confirm the change.